The hotel modules no longer build against the shared `HotelEnum` class. Many screens, business classes and reports import it as if it were a namespace. They also refer to enum members it does not declare, such as other spellings or casings of statuses, extra "use in" modes, and extra booking and discount kinds. Callers should compile against the shared hotel enums without rewriting each call site's member names. Existing members must keep their current numeric values, because saved data and comparisons may depend on them. The class should also be extendable from other files.

`HotelEnum` is a plain class that holds nested enums. Next to several of them sits a small `...ToBind` class that turns the enum into dropdown items. Callers across the hotel UI, business and report projects import it with `using GARRERIA.ShareBusiness.Hotel.HotelEnum;`. That form only works on a namespace, so each of those files fails before its enum references are even checked. Once the import is fixed, many references still point at members that do not exist. Examples are `Huy`, `NoShow` and `NO_SHOW` next to `NOSHOW`, `Pending` next to `PENDING`, and `CheckInOrOut`, `FAST_CHECK_IN`, `ByPrkey` and `NightAudit` variants such as `Night_Audit`.

The import fix belongs in the callers. A plain `using` becomes `using static`, which brings the nested enums into scope by their short names. Where a file needs only one enum, or needs the class name itself, an alias is clearer. Some files get `FolioStatus = ...HotelEnum.FolioStatus`, and others get a `HotelEnum` alias beside the static import. That alone does not clear the member errors, and here I have a choice. I could edit every call site to use the canonical uppercase names. Or I could declare the names the callers already use. Call sites are spread over many files, and some names, like `CheeckOut` and `Foio`, look like misspellings. Still, their meaning at each site is unclear to me, and I would rather not remap them by guesswork. So I declare the missing names as additional members in the shared enums and leave the call sites' wording alone.

Where the new members go matters. Every enum here relies on implicit numbering, and some values may be stored as integers or compared by ordinal. So each new member is appended after the last existing one, never inserted, and every current member keeps its value. In `FolioPaymentUseIn` the list already ends with a trailing comma after `Group`, so `FolioPaymentForRegularRes` simply follows it. `RevervationStatus` likewise already ends with `DueOut,`. The new names are additions only. For example, `WakeupStatus.Pending` does not become a synonym of `PENDING`; it gets its own, later value. Any code that treats the two as one status still needs a look, and so does code that persists the new values.

Several enums now hold members that differ only by case, such as `Pending` and `PENDING`, or `Resolved` and `RESOLVED`. C# keeps them distinct. But an `Enum.Parse` with ignore-case would resolve to only one of them. If a `...ToBind` class builds its items by iterating the enum values, the dropdowns would now show the extra entries. I need to check how `WakeupStatusToBind`, `MessageStatusToBind`, `TraceStatusToBind`, `RevervationStatusToBind`, `DiscountTypeToBind` and `CommissionTypeToBind` build their lists before I assume the screens look the same.

I also mark `HotelEnum` as `partial`. Then other files can add nested members to the same class without further growing this one. Making it a static class would also allow `using static`, but any caller that uses it as an instance or generic argument would break, and `partial` keeps the current shape. Beyond this class, the callers need the import rewrite. Stale imports of namespaces that no longer resolve need removing, and a few other compile fixes travel along in other projects.

A test should first confirm that the hotel projects compile. It should then check that each pre-existing member keeps its ordinal, for example that `FolioPaymentUseIn.Group` is still 1 and `FolioPaymentForRegularRes` is 2. Finally it should compare each `...ToBind` list's items against what they were before, so any new dropdown entries are noticed on purpose.